Several test classes each carry their own private helper for running a Lua chunk in the game's Lua state. The copies have drifted apart: some return only the first result, others return every result and forward arguments as `...`. Some tests also have to set up Lua by hand first. I want a single shared way for tests to run Lua that returns all results and accepts arguments, so every test class uses it the same way. The goal is less duplication and no subtle differences in how tests talk to Lua.

In this network test, the private static `Lua` helper loads the chunk through `LuaManager`'s `load` function and calls it. It returns only the first result, or null when there are no results. The copies in other test classes instead return the whole `object[]` and pass `params object[] args` through. Keeping both forms means each call site has to remember which one it has. Some tests also call `InitLua` themselves before using it. I'm moving all of them onto one shared `GameHost.Lua` that returns the full result array. This test class drops its helper and its call sites index `[0]` where they want a single value, namely the `net_test` polling and the final assertion.

I'm using the array-returning form rather than keeping a first-result variant. Several tests already read multiple return values, such as the `clientID` and `platformID` pair and the save, remove and read-back triple. Other test classes pick the helper up with `using static`, so their call sites stay as they are. Here I qualify the calls with `GameHost.Lua` instead.

There is one edge case to watch. The old helper guarded a null or empty result. Now `Pump(() => GameHost.Lua("return net_test")[0] != null)` indexes straight into the array. Before `Network.OnSocket` sets `net_test`, the chunk returns nil, so the shared helper has to hand back an array that holds a null entry rather than an empty array or null. Otherwise the poll throws instead of waiting. I need to check how `LuaFunction.Call` reports a lone nil. Tests that stop calling `InitLua` also depend on the shared helper, or the fixture, making sure Lua is ready, which I still need to confirm. The existing send and receive assertions for `MSG_PlayerMainData_CS` and `MSG_PlayerMainData_SC` keep pinning down the behaviour.